In StoreController, the flag that decides whether the restaurant banner stays visible is named allUnlocked, but it becomes true when some restaurant is still locked. The name says the opposite of what it means. Anyone reading or editing the banner logic is likely to invert it by mistake. I want the name to match the meaning, with no change in behaviour.

Right now the loop over GeneralStats.unlockedRestaurants.prefs sets allUnlocked to true as soon as any entry's content is false. The branch after it checks !allUnlocked. When that passes, it hides the banner and shrinks storeRect by 383 from bigRectHeight. The comment already says this happens only when every entry is true. So the logic is correct and only the name is misleading. I'm renaming the variable to anyLocked. I'm not flipping its meaning and rewriting the condition, because that would touch logic that works.

The other cases come out of the loop unchanged. An empty prefs array leaves the flag false, so the banner is hidden. A single locked entry keeps the banner. Related files are getting the same treatment, for example anyFree becoming wasAffordable and collectAllCallback becoming collectAllIndex, so this fits in alongside them. A test should check both cases. With every restaurant unlocked, the banner is hidden and the height drops by 383. With any restaurant locked, the banner stays active and the height is unchanged.